Droid-system items in inventory slots 42, 43 and 44 never register a level-up when they gain experience. Whatever follows a level increase never happens, so these items never visibly progress. Level-ups should be detected whenever gained experience pushes an item into a higher level.

For each of slots 42, 43 and 44, when the slot's id is not 0, the code adds value to inventory[n].exp first. Only then does it compute prev_lvl with GetItemLevel. It then computes lvl from the same, already-updated exp. prev_lvl and lvl are therefore always equal, dif is always zero, and the dif > 0 branch can never run. The fix is to take prev_lvl before adding the experience, then add it, then compute lvl. That is a reordering, not new logic. Keeping the existing prev_lvl/lvl/dif structure leaves the rest of each block as it is.

The same mistake appears in all three slot blocks, so each needs the same swap. Other places that add item exp in this file or elsewhere probably deserve a look for the same ordering. A test should give an equipped item an exp value just below a level boundary, call this routine with enough value to cross it, and check that the level-up branch runs with dif equal to the number of levels gained. It should also check that an amount too small to cross the boundary still leaves dif at zero.